In networked matches, the tank's weapon controls are not switched off while a networked tank is being cleared, and they are not switched back on afterward. The reason is that both steps look for the single-player weapon controller. A networked tank needs its own weapon controller toggled, so shooting stops and resumes at the right moments.

In Net_TankData, ClearEverything and the later step that reactivates gpmanager.MainCanvas both call GetComponent<Tank_Weapon_Controler>() and flip its enabled flag. A networked tank probably carries Net_Tank_Weapon_Controller, not the offline controller. The lookup then returns null, the if is skipped, and the networked weapon controller keeps running through the clear. The re-enable step does nothing either.

The fix is to look up and toggle Net_Tank_Weapon_Controller in both places. Both calls have to change together so the disable and enable stay symmetric. I keep the null-guarded assignment-in-if pattern, so a tank without the component is still handled. I'm not adding a fallback to the offline controller, because this class is network-only. A test should check that the net weapon controller is disabled during ClearEverything and re-enabled when the canvas comes back. Other net scripts that still reference Tank_Weapon_Controler need a look too.